The IpcMsgType member names no longer say what each message asks the receiver to do. Some name the transport (IpcRequest), some the origin (UserEvent), some a legacy prefix (Rec…). They are being renamed to action-oriented names, and every service's queue dispatch has to follow so the names read consistently and still compile.

This worker's queue handler switches on the message's Header.MessageType cast to IpcMsgType. It routes four kinds: IpcRequest to ProcessEventRequest, UserEvent to ProcessOperatorActionEvent, IpcClearDeviceCacheReq to ProcessClearDeviceCacheRequest, and CosEvent to the inline COS-event deserialization. Any other type is ignored and the method still returns true. With the enum members renamed to RaiseEvent, RaiseOperatorActionEvent, ClearDeviceCache and RaiseCosEvent, the old case labels no longer compile. I only swap the labels and keep each handler and the ignore-others behaviour as they are.

I'm assuming the renames keep the underlying integer values, since the type travels as a number in the header. That still needs a check so that senders and receivers built separately agree. Other consumers need the same update, including the status worker, the alarm service and AutoActionService's EventLogged check. A test should publish each of the four types and confirm it reaches its handler, and that an unlisted type is skipped.